The admin news category form checks for a missing category name on insert and update by comparing an untyped value against "", which relies on late-bound string comparison. Related admin forms do the same thing in slightly different ways. The check should be a plain test for a missing value and behave the same way on every one of these forms.

Today `DetailsView1_ItemInserting` and `DetailsView1_ItemUpdating` compare `e.Values("Name")` and `e.NewValues("Name")`, which are Objects, to "". Visual Basic resolves that at run time, so both Nothing and "" count as empty. The aux category page does the same thing, and the order notification page wraps the value in `CStr`. I want one form of check on all three pages: `Is Nothing`. A blank bound text box probably arrives as Nothing because bound fields convert empty strings to null by default, so that is the case to rely on. The cancel path, with `Message` and `e.Cancel = True`, stays as it is.

The edge case is a value that arrives as "" rather than Nothing. The old order notification comment named Mono as one such case. With this check an empty string is no longer caught, so I still need to look at how these fields are bound. The comments on the news category and order notification pages must describe the new rule accurately. A test should confirm that a blank name on insert and on update cancels the operation and shows the resource message. It should also record what now happens when the value is "".